When a capture file contains a GSSE or WELLANO message, every dataset parsed after it in the same file is wrongly treated as non-GOOSE. Only the GSSE or WELLANO message itself should be marked non-GOOSE, so that later GOOSE datasets are handled correctly.

In the parsing routine, isGoose is declared as true once, before the per-message loop, next to NoOfSV, NonSupportParser and selectNodes. Something inside the loop sets it to false when a GSSE or WELLANO message turns up. Nothing ever sets it back, so the flag stays false for the rest of the file. Every later dataset is then misclassified. The existing comment already describes this exact behaviour.

The smallest fix is to reset isGoose to true at the top of each loop iteration, next to the per-iteration locals gsedataset and ied. I could move the declaration into the loop instead, but the variable probably gets read after the loop or in code I haven't traced, so I'll keep it at the outer scope and only reset it. The comment needs to be rewritten to describe the new per-message behaviour. NonSupportParser may persist across iterations in a similar way, and I should check whether that is intended. A test should parse a file where a GOOSE message follows a GSSE or WELLANO message and confirm that the GOOSE message is still classified as GOOSE.